Every test class in the Web10, Web11 and Web12 suites repeats the same constructor boilerplate: it stores the site fixture in a field and resets it. Each new class has to copy this by hand. The setup should live in one shared place, so test classes stay short and every one starts from a reset site.

Right now AgentTests, DashboardTests, BackupNowTests, RestoreDeleteTests, ScheduleTests and the Web12 event tests each declare a private readonly fixture field and a constructor that assigns it and calls Reset(). The fixture type changes from one suite to the next: Web10Site, Web11Site, AgentEvents. In the Web12 classes the field is named m_vsa rather than m_site. I want one generic base class, ResetTests<T>, that takes the fixture, keeps it in a protected m_site and calls Reset() in its constructor. Each test class then derives from it with a one-line base(site) constructor.

This probably needs a constraint on T that exposes Reset(). The Web12 classes rename every m_vsa use to m_site, including m_site.Hermes.Db. ContinuousDataProtectionUpdateTests must keep IDisposable next to the new base class. The other unseen test classes need the same treatment. Existing tests should still pass as they are, which shows every class still starts from a freshly reset site.